The client no longer builds. The replay viewer and the F4 key handler still use old screen-state names, the ones for the title screen, joining and the error screen. They also call the player-drawing routine in a form that no longer matches how player models are drawn now. The client must compile again. F4 should open the JalteTro social panel from the main menu and while connecting, as well as in play. Replays should still draw the recorded player and the other players.

The screen states have been renamed elsewhere: the start screen is now Screen.Menu and the in-game state is Screen.Playing. The F4 condition here still tests Screen.Title, Screen.Joining and Screen.Error, so it no longer matches the enum. I map it to Screen.Menu and Screen.Connecting. The in-play part stays as it is, since it relies on enum order and opens the menu when the overlay sorts at or before Overlay.Social. I am dropping the error screen from the condition. I should confirm there is no separate error state left that ought to keep F4, and check that a test pressing F4 on Menu, on Connecting and in play with an overlay above Social gives open, open and not open.

In the replay draw, the local Draw(me, ...) and Draw(p, true) calls need to become calls to the shared player-model routine, DrawPlayerModel. That routine probably takes per-frame state by reference rather than reading camPos and idle itself. So I build one frame value holding camPos and the replay idle time, and pass it by ref to every player draw. The local player and each interpolated other share it, so state is not rebuilt per player. The type's short name, ee, is unclear, and I take it as it stands. First-person visibility still follows _rpCam == 0, and the others are always drawn. A replay test should check that the local player and the others still render at the interpolated poses.